In endless mode, when every chunk in a round of the shuffle has been dealt and the order is reshuffled, the new round can open with the chunk that just ended the previous one. The same chunk then plays twice in a row. A new round should never start by repeating the chunk dealt last.

ShuffleList deals elements in random order and reshuffles once nextIndex reaches the count. The new order is built independently of what came before, so the first element of the next round can equal the last element of the one that just ended. That gives a back-to-back repeat at the round boundary. The endless level generator probably draws its chunks from this list. I plan to remember the last element before calling Shuffle. If it lands at index 0, I swap it with a random index from 1 up to but not including the count. That keeps the order random and still draws from UnityEngine.Random, so seeded runs stay reproducible. Rejecting and reshuffling in a loop would also work, but it is less predictable. A list with a single element has to be skipped, since there is nothing to swap.

The test starts endless mode and flips until the current chunk changes, up to 150 iterations. Each time it changes, it records the chunk and reseeds Random with a seed whose next shuffle would otherwise deal the chunk that just ended first. The test then asserts that the chain reaches three chunks. The class doc comment needs updating too.